The externals report code that counts and checks lineages is hard to read. Simple questions such as how many schedules in a lineage have externals, how many have unresolved externals, whether any schedule needs the externals columns, and how many of a project's externals are unresolved are written as long, fully qualified F# collection module calls. I want these written in ordinary, idiomatic C# so the sheet-building code is easier to follow and maintain. The workbook must come out exactly the same: same counts, same column widths, same blank and red cells.

Right now each of these values is computed through the F# core library from C#. For the two lineage counts, the code filters `lineage` through `SeqModule.Filter` with the `HasExternals.Instance` or `HasUnresolvedExternals.Instance` predicate object and takes `SeqModule.Length` of the result. The "any externals" flag uses `SeqModule.Exists` with `NeedsExternalsColumns.Instance`. The per-project unresolved count does the same filter-then-length over `pp.externals` with `IsUnresolved.Instance`. Every call spells out its generic arguments and the full `global::Da.ExternalsProject` prefix, so one-line intent becomes a long wrapped expression.

Nothing here is a bug. The problem is readability. `lineage` is a `List<PoolProject>`, and `pp.externals` has a `.Length`, so it is probably an array. Both are plain `IEnumerable<T>`, so LINQ's `Count(predicate)` and `Any(predicate)` can express the same thing directly. The predicate objects are F# function values with an `Invoke` method that takes the element and returns a bool. Passing `X.Instance.Invoke` as a method group gives LINQ a `Func<T,bool>` without wrapping a lambda. I'm keeping those shared predicate instances rather than rewriting the conditions inline in C#. They define what "has externals", "unresolved" and "needs externals columns" mean, and duplicating that logic here would let it drift. Using `Count` with a predicate, rather than `Where(...).Count()`, mirrors the filter-then-length intent in one call. `Any` short-circuits just like `Exists`.

I need to add `using System.Linq;` at the top. I'll also write the predicate types by their short names, `HasExternals`, `HasUnresolvedExternals`, `NeedsExternalsColumns` and `IsUnresolved`. I still need to confirm those short names resolve from inside namespace `Da` to the same nested types under `ExternalsProject`. If they don't, I'll qualify them. It's also worth checking that `System.Linq` doesn't introduce an extension-method ambiguity anywhere else in the file that previously relied on F# module calls.

Edge cases behave the same. An empty `lineage` gives zero counts and a false flag, so the card still shows 0 and the table still uses the width of 9 rather than 11. A project with no externals gives an unresolved count of 0, which is still written as null so the cell stays blank. The red styling still depends only on a nonzero unresolved count. Predicate evaluation order and count are the same, and with `Any` they short-circuit exactly like `Exists`.

A test should build lineages with a known mix of projects: some with no externals, some with only resolved externals, and some with unresolved ones. It should check that the externals count cell, the unresolved count cell and its colouring, the chosen 11-or-9 width, and each project's unresolved-count cell match what the current implementation produces. It should also cover an empty lineage.